The dialog callbacks in `_CheckRetry` and `_ShowFailedDialog` name their parameters `type2` and `window2`. The trailing "2" means nothing. No outer `type` or `window` exists in these methods for it to tell apart from. The names should be plain `type` and `window`, so these callbacks are easier to read and match how such callbacks are normally written. Behaviour must stay exactly the same.

Both methods pass an anonymous delegate taking a string and a `QUALARO_Window`. `_CheckRetry` passes it to `QUALARO_Dialog.ShowWithDefault`, and `_ShowFailedDialog` passes it to `PuzzleFailedDialog.Show`. Inside each, the code checks whether the string equals "closed" and then casts the window to the concrete dialog type. The parameters are called `type2` and `window2`, but as far as these method bodies go, nothing else nearby is named `type` or `window`. The suffix only adds noise. Renaming them to `type` and `window` is purely cosmetic. I want a plain rename, not a change to how the callbacks are built, because the goal is readability with no change in behaviour.

The risk is shadowing. A delegate parameter named `window` or `type` would conflict with a local of the same name in an enclosing scope, and C# reports that as a compile error. So I need to confirm there is no such local in either method before or around the delegate. Class fields with those names would only be hidden inside the delegate, which needs a look too. Every use inside each delegate body has to be renamed consistently, including any lines past the casts. The right check is a clean build plus existing behaviour on retry and failure. No new test is needed beyond that.